Dead enemies are never actually removed from the scene. The cleanup pass runs but leaves the enemy objects in the world. Also, elite promotion ignores enemies in the active preset that are currently inactive, so they can never become elites. Both should behave as intended.

In the cleanup loop, for each entry in _activeEnemies that is non-null and not Alive, the code calls Destroy on the entry itself. That entry is an enemy component, so Unity destroys only that script and leaves the GameObject, its renderers, colliders and children in the scene. The fix is to destroy the entry's gameObject. I need to check whether anything later reads the list entries. Once the object is gone, Unity's overloaded null check should treat those entries as null, and the existing null guard probably covers them. A test should confirm that a dead enemy's GameObject is gone after cleanup.

In TryToPromoteElite, GetComponentsInChildren with no argument skips inactive objects. Enemies in the preset that are disabled, for example not yet spawned or activated, are therefore never candidates. Passing true includes them. The filtering that follows builds eliteCandidates and may need a look to make sure it does not pick enemies that should stay excluded. A test should cover a preset with inactive enemies.